The using directives across the view models in the Core project have drifted. Several files import namespaces they no longer use, and some types have moved to namespaces like the models' resources and permissions. This leaves compiler warnings and clutter. Each file should import exactly what it needs and still build.

In this upload-financial-documentation view model, the usings include GalroNex.Pantheon.Core.Base, GalroNex.Pantheon.Core.Definitions and GalroNex.Pantheon.Core.Resources, which look like leftovers. The Definitions namespace is still reached through the explicit Keys alias, so the plain import is probably redundant. The file probably also refers to a permissions type that now lives in GalroNex.Pantheon.Models.Models.Permissions. That type would currently resolve only through one of the stale imports, or not at all. So I plan to drop the three unused imports and add the permissions namespace.

The same cleanup is needed across the sibling view models in search, onboarding, deposit balances and popups. Some of those need GalroNex.Pantheon.Models.Resources instead of old resource namespaces, and one needs an alias to disambiguate InventoryAvailability. I am not rewriting call sites with fully qualified names, because targeted imports keep things readable. The check here is the build itself: no unresolved or ambiguous type names, and no new unused-using warnings. Behaviour should not change.